The offset director should keep its rotation within the configured X, Y and Z ranges relative to its target. Today it clamps meaningless angles, so the ranges have no dependable effect. For example, a director turned 30° from its target in yaw ignores a 0–10° Y range instead of being held to 10° from the target.

Right now the relative rotation comes from Quaternion.FromToRotation on the two rotations' eulerAngles. That treats Euler angle triples as direction vectors and builds the rotation between those "directions". The result has nothing to do with the turn from target to self, so clamping its eulerAngles against rotationXRange, rotationYRange and rotationZRange gives arbitrary results. The fix is the real relative rotation, Quaternion.Inverse(targetTransform.rotation) * selfTransform.rotation, which is the director's rotation expressed in the target's frame. The reverse order, self times inverse target, would give a world-frame difference instead. I still need to check that the code that reapplies the clamped angles composes them as target rotation times the clamped offset, so the two frames agree.

Unity returns eulerAngles in 0–360, so a turn the other way reads near 360 rather than as a negative number. Any ranges have to be written in those terms. A test should put the target at 90° yaw and the director at 120°, and check that the director stays at about 120° under the default ranges. After setting rotationYRange to (0, 10), it should check that the director settles at about 100°.